The SIM scans and SIM peptides virtual tables report the wrong number of rows. They size themselves from the MS scan count and the all-peptides count instead of from their own data. Browsing them therefore shows too many or too few entries, and reads may fall outside the SIM data. Each table should list exactly the rows written for it.

Right now SimScansTable passes combinedData.GetMsScansTableCount() to its VirtualDataTable base, and SimPeptidesTable passes GetAllPeptideCount(). The SIM tables have their own file positions on CombinedData, so the row count should come from those. The fix is to switch the constructors to GetSimScansTableCount() and GetSimPeptideCount(), and to correct the SimPeptidesTable summary to match. Both getters are probably derived from the SIM file-position arrays, which still needs a look. I prefer this over recounting rows at read time because every other virtual table fixes its count at construction.

The test needs a case where the wrong counts would visibly differ from the right ones. I'll give MsScansTableFilePos and AllPeptidesTableFilePos length 3, leave SimPeptidesTableFilePos empty, and write a single SimScans row through DataTableWriterSerializer with "Scan Number" set to 7. SimScansTable should then expose exactly one row whose column 3 is 7. SimPeptidesTable should report zero rows, which also covers the empty case. The test uses a fresh temp folder so runs don't collide.